The test that checks refused project files covers only two kinds of bad file today: a project that names a missing plug-in, and a file that is not a project at all. A third kind goes unchecked: a project whose setting names a type that does not exist. Opening such a file should show the usual inaccurate-file message and leave the open project untouched. If the test does not pin this down, that case could start crashing or half-loading without anyone noticing.

The test `FilesThatCannotBeOpenedAreRefused` builds a project with one `FixedStringGenerator` column and saves it. It then rewrites the saved file so the generator name becomes `MissingGenerator`. It opens that file and then a non-project file. It asserts two messages, the plug-in-not-found text with the missing name and `FileLoadErrorMessage_InaccurateFileSpecified`. Last, it checks that the single column "Text" is still there. Nothing yet covers a setting whose `type` attribute points at no real type.

I want a third refused file. I'll keep the saved project text in a variable, write the missing-generator version as before, and write a second copy named type.proj with every `type="..."` attribute replaced by `No.Such.Type`. I use a regex because the real type names aren't fixed in the test. Making a separate file rather than reusing the first one means each file fails for exactly one reason, so the plug-in case can't hide the type case. The copy starts from the original text, so it still names the real `FixedStringGenerator`, and only the type lookup can fail.

The new file is queued in the dialog driver and opened with a third click. I expect the loader to report it with the same inaccurate-file message, so the expected sequence gets that message twice. The existing check that the column is still "Text" then shows that none of the three refusals replaced the open project. I'll widen the summary comment to cover the new case.